The storage stat grids never get their intended colours. Nothing assigns the grid colour fields, so the scene setup cannot give the primary and secondary grids distinct colours. A mismatch in light array lengths also indexes past the end instead of only being logged. Grids should show the configured colours, and a length mismatch should still let the scene run.

StorageStats keeps primaryGridColor and secondaryGridColor as private fields that nothing in the class assigns. They stay at the default Color, and the scene builder cannot set them. The fix is to make them public like borderColor, so the setup that already fills primaryGrid and secondaryGrid can also give them blue and green. A setter method or a hard-coded colour would also work, but the class already exposes its other configuration as public fields, so that pattern fits.

The light loop runs over storageLightColors.Length only. When either light array is shorter, it throws, even though the mismatch is already logged. I'll bound the loop by all three lengths so only the overlapping entries are coloured and the error log stays the only signal. A test should check that the Year4Storage grids end up blue and green, which means the colour has to reach the grid material.